The processed-reserves cache misleads its readers. Its doc comment says entries are keyed by banquet id. In fact each entry gets a Guid of its own, and the site reserve id is stored in the value. The local variables that hold that key are called `res` and `iikoBanquetId`, which repeats the wrong idea. Anyone changing this code could be led to look up or remove entries by banquet id. The documentation and the names should describe the actual keying, with no change in behaviour.

ProcessedReservesCache is a LiteDatabaseCollection from Guid to a pair of the site reserve id and a DateTime. When AddReserveBySevenRoomsReserveId adds a reserve, it scans GetAll for an entry whose value Key matches the site id. If it finds one, it reuses that entry's Guid. If not, the FirstOrDefault key comes back as Guid.Empty and a fresh Guid.NewGuid() is used. Nothing in that path involves a banquet id. Still, the summary says the collection is "keyed by banquet id", and the removal method keeps the found Guid in a variable named iikoBanquetId. The only real link between a key and a reserve is the site id inside the value.

I'll reword the summary to say the key is a Guid of its own and the value holds the site reserve id and the recorded time. I'll name the local `key` in both the add method and the removal method. I considered changing the collection to be keyed by the site id string, which would drop the linear scan. I'm leaving that alone here. It would change the stored type of an existing LiteDB collection, and data already persisted under Guid keys would need migration. This work is only about naming.

The edge cases stay exactly as they are. When nothing matches, removal still calls Remove with Guid.Empty. The existing comment that only the first entry for a site id is removed stays accurate. Sibling caches are getting the same treatment: the last-update collection field and the course cache's order-id lookup get names that say what they hold. Callers of any renamed public members will need updating. A test should confirm that adding the same site id twice keeps one entry with a refreshed time, and that removing a site id removes that entry.